Ranking rows lose most of their data. Fields like equipment fighting power, popular flowers and eggs, partner fighting power, gang cash and gang level come back as zero even when the server sends them, because a ranking row only takes its first sixteen values from the packet. When several rows arrive in one packet, each later row starts reading in the wrong place and gets garbled. Each row should carry all twenty-nine of its values, and every later row should line up correctly. Flower and egg updates should then add to the real counts, not to zero.

Today `RankingItem.PacketTo` reads the header fields in order: type, server id, guid, two names, rank index and class. It then reads exactly sixteen `u64` values into `_values`. That array holds twenty-nine slots, and the getters use all of them. `PlayerEquipFighting`, `PopularFlower`, `PopularEgg` and `PartnerFighting` sit in slots past sixteen, so after parsing they stay at 0 unless something calls `SetU64Value` later. The doc comment even says this. The row layout probably carries all twenty-nine values, which is why the getters read up to slot 28. If so, stopping at sixteen leaves the remaining values in the stream, and the next row's header reads from them. Every field after that point is shifted. The current test hides this by packing two sixteen-value rows back to back and asserting that the high slots read 0.

The fix is to read the whole array. I'll loop to `_values.Length` instead of a literal, so the number of values read and the array size can't drift apart again. Keeping sixteen and filling the rest through `SetU64Value` would leave the parse misaligned, so I won't do that. The comments on `_values` and `PacketTo` need to say twenty-nine values, all filled in order. Callers of `SetU64Value`, and any subclass that reads after the base `PacketTo`, still need a look. They may have been working around the short read.

The test should send one row with twenty-nine distinct values and check fields that live past slot sixteen. With values 100 to 128, that means `PlayerEquipFighting` 123, `PopularFlower` 124, `PartnerFighting` 128, `GangCash` 117 and `GangLv` 120. After `UpdateFlowerOrEgg` runs once with true and once with false, flower and egg should read 125 and 126. That pins down that the updates increment the parsed counts, not zero. The dirty-flag checks stay as they are.